The ingame menu tests never exercise the pop-up that appears when a block type is collected for the first time. A bug in it would go unnoticed. One example is the full-page button landing on the wrong gallery page. Another is the block's state in the profile not advancing from locked to unlocked to viewed. A third is the pop-up lingering and leaving the game paused. I want coverage showing that collecting a new block shows the pop-up. Each way of dismissing it should then behave correctly: the full-page button, the close button, or letting it time out.

Today the ingame menu test class covers pause, resume, retry, main menu and the corner buttons. Nothing drives the first-collection pop-up. In the level the test loads, the glass block starts Locked in BtmGameProfile.current.faceblocks. Once collected it should become Unlocked and a FaceblockPopup should become visible. The popup exposes popupButtons with buttonShowFullPage and buttonClosePopup, and a popupDuration after which it closes by itself.

I'll write one theory with three inline cases rather than three near-duplicate facts. The setup is the same for all three: go to the level, find the popup under Main's parent, move the robot and press the collect key. Only the dismissal differs. The collect key is 'z' in the gamepad profile, so I'll put it in a named constant beside the other helpers instead of leaving a bare cast in the test body. For the timeout case I'll step (int)(popupDuration * 60) + 1 frames. That assumes 60 frames per second in the test runner, which probably holds, but I should confirm it against how GameRun steps time.

After any dismissal the popup must be hidden and MenuManager.popupCount must be zero, so no stale pop-up keeps input blocked. For close and wait, the game should be back to Playing. For full page, the ingame menu should be shown and the glass state should be Viewed. The faceblocks tab controller should be focused, and its active page's FaceblockPage.blockType should be Glass with its first icon pivot active, since an unlocked block is drawn.

There is a counterpart worth pinning down in the gallery test in MenuTests. Opening the block tab from the main menu on a fresh profile should show the first page, presumably glass, with that icon hidden because it is still locked. That checks the locked and unlocked rendering from both sides. The test assumes the glass block sits directly ahead after MoveRobot. If the level layout changes, this test breaks first.